In the research progress update, the local variable holding the progress bar's size is called `temp`. That name says nothing about what it holds, which is first a completion fraction and then a width in UI units. Please give it a descriptive name so the bar-sizing logic is easier to read and maintain. The bar's behaviour should stay exactly the same.

In `CurResearchUpdate`, the code adds the faction's `researchRate` to `researchPoints`, scaled by `Time.deltaTime` and `GlobalVar.GameSpeed`. It then divides `researchPoints` by the `researchCost` entry for `currentResearch` and stores the result in `temp`. It multiplies that by `fullBar` and assigns it as the x of the third child's `RectTransform.sizeDelta`, keeping the current rect height. The only problem is readability. `temp` hides what the value is for, and the comments ("AQUIRE PERCENTAGE", "MULTIPLY IT BY BAR WIDTH") have to explain it instead.

I'm renaming it to `barWidth`, because what finally gets applied is a width. For one statement it holds a fraction, but it exists to size the bar. Two separate variables for the fraction and the width would be more precise. That seems like more churn than this small rename warrants. The name must not clash with any other local in this method, so I'll check that.

I'm not touching the repeated `GetComponent<GameScript>()` lookups or the possible divide by a zero cost. That keeps the change purely cosmetic. A quick check should confirm that the bar still fills in proportion to points over cost.